Several tests each spell out their own way of opening and claiming the rewarded chest screen, and they disagree on how they wait for it: a dialog check, a fixed frame count, or different timeouts. I want one shared, consistent chest step so these tests stop drifting apart.

Today the scratch-off test clicks ClaimButton under ReplayOptions. It then waits up to 10 seconds for the dialog manager to report "RewardedChest" open. After that it finds the RewardedChestScreen object, clicks OpenButton, waits 10 frames and clicks ClaimButton. The crafting and event tests do the same thing, but they wait for the screen object itself with a 5-second limit. The quest test does not wait on a condition at all: it waits two frames and trusts the dialog to be there. That is the same player action written several ways, and the fixed two-frame wait is the likeliest to break if the chest opens a little later.

I'll put the sequence into one helper on Play that every one of these tests calls, passing its own description for the failure message. The wait should be on what the helper goes on to click, which is GameObject.Find("RewardedChestScreen") not being null. That way the find after the wait cannot come back empty. I'm using the longer 10-second limit so that the tests that had 5 seconds only get more slack. Nothing else in the scratch-off test should change. It still waits for the screen to unlock, then checks that Tier1's chest has TimesCollected of 1 and that more collectables are on the field. Those checks confirm that the shared step really opened and claimed the chest.